Several identifiers in the flash anzan code are misspelled. Among them are the QuestionManager flags IsQuestionAgin and IsSerailQuestionMode, plus names like CurAnsewer, TimeoutImput, DerementCount and PreviusQuestion. This makes the code harder to read and search. Correct the spellings everywhere without changing behaviour.

This view reads two QuestionManager flags. In onLoaded, IsQuestionAgin hides button_start and button_stop for a repeated display. The auto-start check is `!IsSerailQuestionMode && Count > 1 || IsQuestionAgin`. When it holds, it hides the start button and sets a 3000 ms timer. Both flag names are misspelled. I'm renaming the fields in QuestionManager to IsQuestionAgain and IsSerialQuestionMode, so every reader has to follow in the same step or the build breaks. That includes this view, the page that raises the flag before GoToLevelDisplayPage, the input page that clears it in its constructor, and the spots that reset count and answers outside serial mode.

This is a pure rename. The condition keeps its exact precedence, and since && binds tighter than ||, a repeat still always auto-starts. I'm not adding parentheses or restructuring, so the logic stays identical. The other misspellings get fixed alongside: CurAnsewer, TimeoutImput, DerementCount, _previusQuestion/PreviusQuestion and kente_name. I'd still search the project, including XAML event hookups, for any leftover old names. The check here is a clean build plus unchanged start-button and auto-start behaviour.